The pipe item's placement code names its around-the-tube angle `aAngle`. That name says nothing about what the value is, and it sits beside `angle`, which places the item along the curve. The local should have a name that clearly marks it as the position around the tube, so the code is easier to read and maintain.

In UpdatePosition, `angle` is the item's position along the curve. It is CurveAngle divided by CurveSegmentCount, times index, and it feeds the transform's local Z rotation. The second value, `aAngle`, is initialAngle plus index times angleStep, and it sets the X rotation of `rotater`, which sits at CurveRadius. That means it turns the item around the tube's ring. The name `aAngle` is unclear, and next to `angle` it reads like a typo. This is the same kind of misleading local-name cleanup that is happening in other files, such as `iIndex` becoming `quadIndex` in the mesh code.

I'll rename it to `ringAngle`, because the tube cross-section is a ring and the header comment already describes it as "around the tube". The comment that mentions the old name needs the same update. This is purely a rename inside one method. Behaviour, rotation order and the parent-before-rotation ordering all stay the same. I'll check that nothing else refers to the name, which is unlikely since it is a local. No new test is needed beyond existing placement behaviour still holding.